The domain entities don't agree on what to call the holder of their property-change names. The obligation classes use `NomesDasPropriedades`, one entity uses `EntityProperty`, and the accounting classes use `PropertyChangedArgs`. Every setter that raises a change notification has to know which one its class happens to use. We want one name for this across all the domain entities, so the notification code reads the same everywhere. It also makes new entities and reviews easier. Notification behaviour must not change: the same properties are announced, under the same conditions.

In this class, every setter for IdObrigacao, IdCliente, IdUsuario, Dia, MesInicial, AnoInicial and Email does the same three things. It returns early when the new value equals the current one, stores the value, and then calls NotifyPropertyChanged with a member of NomesDasPropriedades. The sibling obligation entity follows the same pattern and also raises extra notifications, such as Chave and Usuario. Another entity reaches for EntityProperty, and the ContabilidadeGerencial classes use PropertyChangedArgs with several names per call. The underlying need is consistency, not a behaviour fix.

I'll point every call site at a single PropertyNames holder. I'll keep each argument member name as it is, including the odd lowercase situacaoDaOrdem in the entity class, which I leave alone. That keeps the change mechanical and easy to review. One alternative is to switch to nameof or CallerMemberName. I won't do that here, because several setters announce other properties too (Chave, Usuario, IsJuridica, AsEmpresaDTO). Changing how those are expressed would widen the change and risk altering which notifications fire. I also need to check how PropertyNames resolves in each namespace, since Domain.Obrigacoes, Domain.entity and Domain.ContabilidadeGerencial may each need their own definition or a shared one. Any remaining references to the old holder names elsewhere still need to be found.

A test should subscribe to PropertyChanged and set each property to a new value. It should check that exactly the expected names arrive, in the same order as before. It should also check that nothing arrives when the property is set to its current value. The multi-name setters are the most important to cover.